In the shared drive window, the file list's columns do not line up with what the sort handler expects. Clicking a column header should sort by size, date or name and reverse on each further click. Today DoLSUpdate fills the subitems as changed, type, size, so clicking "size" sorts by date and vice versa. The visible columns should be name, size, type, changed, and sorting should work on real listings.

DoLSUpdate builds each ListViewItem from m_FIDFileList with the name as text, then adds szModified, the folder/extension type, and qwSize as subitems 1, 2 and 3. lvSharedDrive_ColumnClick sorts column 1 as size and column 3 as date, so the fill order disagrees with the sort. The existing test only passed because it hand-built items in size, type, date order, which the real listing never produces. I could remap indices inside the sorter, but the form setup code is also getting headers in the order name, size, type, changed, so matching the fill to that order keeps headers, data and sorter consistent. Swapping two Add calls and updating the doc comment is enough, and the Tag stays the index into m_FIDFileList.

For testing, the hand-built sort test goes away. In its place a test opens a drive, adds files with distinct sizes and last-write times, calls DoLSUpdate, checks that there are four columns, and then runs the same click sequence on the real items. The size column holds raw byte counts, so the sorter probably needs to compare it numerically and not as text.